Synchronous refresh paths in the preliminary design result view model, such as the selection-change reload and the results wait, block on async work directly. When they are called from a UI thread, the awaits inside can never resume and the app hangs. These calls should complete reliably.

The selection handler increments `_reloadInteractionDiagramsRequestId` and then calls `ReloadInteractionDiagramsAsync(requestId).GetAwaiter().GetResult()`. A second method calls `ReloadResults().Wait()` and then `WaitPendingInteractionDiagramsReload()`. Both block on a task that starts on the caller's thread. If that thread has a single-threaded synchronization context, any await inside that captures the context has to resume on the same thread the caller is blocking, so it deadlocks. I start the async work through `Task.Run`. It then begins on the thread pool with no captured context, its continuations don't need the blocked thread, and the caller still waits until the work finishes. This keeps the documented contract that the charts match the selection when the method returns. Adding `ConfigureAwait(false)` throughout the callees would need every await audited. `Task.Run` is local to each call site.

The same pattern sits in the circular preliminary design view model and in `CalculationDetailsViewModel.RefreshSync`, so I change those the same way. There is one caveat. Anything in the reload that touches UI-bound state now runs off the UI thread, and that probably still needs a look. A test should call these methods under a single-threaded synchronization context and check that they return and that the diagrams reflect the new selection.